The operand classes that ConvertValue returns have names that don't match what they hold. The char operand is called CharAccessor, the ushort one ShortValue2, the uint one UInt32Accessor, the nint one OperandFactory, the nuint one PointerValue, and the boxed struct one BoxedValueAccessor. The copy method is called CreateWrapper, but it returns a copy and wraps nothing. These names hide what each class is and make ConvertValue hard to read. The classes and the copy method should be renamed to say what they are, with no change in behaviour.

ConvertValue chooses an operand by TypeCode, then checks for nint, nuint, FieldNode, value types, pointers and finally reference types. Most of its results already follow a "TypeValue" pattern, such as IntValue, LongValue, ShortValue, SByteValue and BoolValue. A few do not. OperandFactory sounds like a factory, yet it only holds a nint, and FieldNode and NativeHandleValue derive from it. PointerValue holds a nuint, not a pointer, which is confusing because the IsPointer branch returns the nint class instead. So I'm renaming these to CharValue, UInt16Value, UInt32Value, IntPtrValue, UIntPtrValue and BoxedValue. UInt16Value is better than a plain ShortValue variant because the type is unsigned. IntPtrValue and UIntPtrValue match the System type names, so nint and nuint sit next to each other clearly.

CreateWrapper returns a MemberwiseClone in ValueBase and a new LongValue in LongValue. That is a copy, not a wrapper, so I'm renaming it to Clone. I'm leaving out ICloneable. Its object return type would force casts where callers now get an Operand.

Each rename has to reach every place the name is used. That means the abstract declaration and every override, the base clause of FieldNode and NativeHandleValue, the ConvertValue branches, and the header comment that describes what each operand supports. Other callers of CreateWrapper or of the old class names probably exist elsewhere in CodeEmitter and still need a search. The tests check operand type names as strings and call the copy method by name through reflection, so they must change at the same time. The test should confirm that Convert of a Point gives a BoxedValue and Convert of an IntPtr gives an IntPtrValue with the value kept. It should also confirm that changing a Clone copy leaves the original's value as it was.